The Certifications grid on the person's Degrees, Certifications & Continuing Ed tab is always empty, because it is never told which table or columns to read. It should list the person's certifications, with the certification name, the certified and expiry dates, and a note.

Right now ctlPersonCertification has only an Init(SqlConnection, RequerySync) overload. It passes the connection to the base ctlAxGrid and ignores the sync. Nothing ever names a table, so the grid loads no rows, as its own comment says. The sibling person grids (union, training, test, education) get the same treatment, so I'm following their shape: a parameterless constructor that calls ListOf("PersonCertifications", "PersonID"). It then declares the columns with AddListColumn. CertificationID is a lookup against Certifications, captioned "Certification". Certified and Expires are DateTime, and Note is a string.

Declaring the table in the constructor keeps the mapping inside the control, rather than in a per-control Init signature. It also lets me drop the now-unused SqlClient, ApexBaseClasses and ApexBOs usings. Removing that overload means any caller that still passes a RequerySync probably needs updating, so the owning tab needs a look. A test should check that the grid loads only the current person's rows, resolves certification names through the lookup, and shows blank Expires values cleanly.